The isStation, ModesKey, ModesHigherKey and idArea properties on this nested equipment-object class read and write private fields named xq, xr, xt and xu. Those names tell a reader nothing. Give the backing fields readable names that match their properties, without changing any behaviour.

Right now each of the four properties forwards to a cryptically named private field. isStation uses xq, ModesKey uses xr, ModesHigherKey uses xt, and idArea uses xu. The declarations sit further down in the same class, next to CV and the ConstValConvertor static. The names are unclear and do not follow the order of the properties, so anyone tracing a value has to jump back and forth to work out which field is which. I'll rename them to underscore-prefixed forms of the property names: _isStation, _modesHigherKey, _modesKey and _idArea. I'll also write the nullable type as int? to match the property's declared type.

I'm keeping the explicit getter/setter bodies rather than switching to auto-properties. That keeps the change a pure rename, and the private set on ModesKey stays as it is. The field declarations have to be updated along with the accessors. Whether anything else in the class uses the old names directly, for example in a constructor, still needs a look before I build. No tests should change, because the public surface and behaviour are identical.